Nothing checks what "I & M Manuals" does when the information service returns no manuals address. In that case it should still open the company's default website, not fail or open nothing. This behaviour needs a test so it stays in place.

The existing test for "I & M Manuals" only checks the normal path. The service reads the bundled orders.xml, whose IandMURI entry makes `GetIandMURI` return the manuals page, and the browser opens that page. `AppDriver` points the service at that one file unless a data file is given, and the existing test gives none, so it never reaches the missing-address case. I still need to check how the app handles a null or empty answer from the manager, and whether it already falls back to the site root.

I won't edit the shared orders.xml, because other tests depend on it. I also won't keep a second copy of the fixture, which could drift out of sync. Instead the test loads orders.xml, removes the IandMURI element, saves the result to a temp file and deletes that file in a finally block. `AppDriver` takes an optional data-file path and defaults to the bundled file, so existing callers don't change. The test asserts that the output contains a "Browser:" line for the default site. That is a substring match, so it also matches deeper paths. It is still meaningful here because the manuals address is no longer in the data.